In the Keycloak admin client, a local holding a full request address is called `baseURL`, which is easy to confuse with the `_baseURL` field it is built from. The names should say what each value actually holds, so readers don't misread which URL gets sent. Behaviour must stay the same.

In the organization create and delete methods, I build the endpoint with `KeycloakAdminURLBuilder.Organizations(_baseURL)` or `KeycloakAdminURLBuilder.Organization(_baseURL, organizationID)` and store it in a local named `baseURL`. That local is the finished request target, not a base, and it sits right beside the `_baseURL` field it comes from. Someone skimming could think the POST or DELETE goes to the base address. I'll rename the local to `url` and use it in `PostAsJsonAsync` and in the `HttpRequestMessage` for the delete. The field keeps its name because it really is the base.

This is a rename and nothing else. The early return on a null `organizationID`, the payload, and the failure handling all stay as they are. I'm doing the same cleanup elsewhere in the client: the same rename in `GetRoles`, fixing `DefaultRolexRegex` to `DefaultRoleRegex`, and renaming `groupsObj` and `pages` to say what they hold. No new test is needed. The build passing and the existing tests still passing is enough to confirm nothing changed.